The UPDATE builders use one boolean to decide whether each SET assignment gets the `SET` keyword or a comma. In each class this flag has a different, misleading name. In one it is called "first" but is true when the column is not the first. In another it reads like dirty tracking. In another it is a misspelled "comma". Anyone reading or changing these builders can easily misread what the flag means and break the SET/comma logic. I want the flag to have one clear name across all the builders, with comments to match. The generated SQL and parameters must stay exactly the same.

Right now this update builder declares `bFirst`, sets it to false, and then checks each column in turn: ARRIVAL_CODE, TRANS_CODE, TO_COUNTRY_ID, FROM_COUNTRY_ID, ORIG_COUNTRY_ID, REGION_ID, NATURE_OF_TRANS, MODE_OF_TRANSPORT, EXCISE_PRICE, TARIFF_CODE, INTRA_REPORT_NO and INTRA_FILENAME. A column is eligible when it is in `_TableObjectSchema.Fields` and not in `DNUFields`. For each eligible column, the builder appends "{1} COL = {0}COL ". The `{1}` slot is "SET" while the flag is false and "," once it is true. The builder then adds the parameter and sets the flag to true. The logic is correct, but the name says the reverse of what the flag holds: `bFirst` is true exactly when the first assignment is already behind us.

The other builders have the same problem in different forms. One uses `isDirty`, which suggests change tracking that does not happen here. Another uses `setSqlPrefix`, which sounds like "emit the SET prefix" when it means the opposite. The SHIPTO_ADDRESS builder uses `coma`. I'll use `columnWritten` everywhere, because it states plainly what the flag records: at least one assignment is already in the text. Read that way, `columnWritten ? "," : "SET"` explains itself.

I considered restructuring instead. I could collect the assignments in a list and join them, or write a shared helper that appends one column. The code invites that, since every block repeats the same pattern. I'm not doing it now. Parameters are added in the same order their placeholders appear, and a comment in one builder says that order must be kept if the provider binds by position. A rename cannot disturb that order, while a restructure across many classes could. So I'll change only the identifier. I'll leave the odd forms alone, such as the separate declaration and `= false` line, and `columnWritten = columnWritten = false` in the address builder. They are redundant but harmless.

The comments need to follow the rename. The one in the other builder that says `isDirty` only records that an assignment has been written must now name `columnWritten`. The address builder's comment describing how `coma` starts false must change too. The comment in this file above the flag already describes it correctly, so it can stay. More builders than the ones I've looked at probably follow the same pattern, so I'll search for the other flag names and rename consistently.

The edge cases stay as they are. If no column is eligible, no SET clause is written, because the flag is never read as true. If the first candidate column is excluded through `DNUFields`, the next eligible column still gets "SET". Keys are handled in the WHERE clause, so they are untouched. Because every read and write of the flag changes together, none of these paths can change.

A test should fix the generated command text and parameter list for a few configurations, and it should pass before and after the rename:
- all columns eligible;
- the first column (ARRIVAL_CODE) listed in `DNUFields`, so TRANS_CODE gets "SET";
- every column excluded, so no SET appears at all.

For each case, the test should also check that the parameter names come out in the same order as their placeholders in the text. That ordering is the property most at risk if anyone later turns these blocks into a loop.